Several helpers are misleadingly named. The 16-byte structs that hold vectors of database and network interface pointers are called "allocators", so the copy helpers that take them say they work on an allocator when they really work on a pointer vector. Also, the linear and textual encoding store helpers are named as if they return a capacity, but they return the store's current byte count. Please give these types and helpers names that match what they hold and return, with no change in behaviour, so readers and callers do not confuse size with capacity or a vector with an allocator.

The four copy helpers here, CopyDatabasePointers, CopyNetworkPointers, CopyDatabaseRange and CopyNetworkRange, take a `_This` typed as std.DatabaseAllocator* or std.NetworkAllocator*. CopyDatabasePointers writes `_Val` into `_Count` consecutive slots and returns `_Ptr` advanced by `_Count * 4` bytes. The range variants get the element count from `(_Last - _First) >> 2`. None of this is allocator work. Related code treats the same structs as vectors: ClearVectorBuffer reads the buffer pointer at offset 4 and zeroes the field at offset 12. So the type name does not fit its layout or its use.

The two encoding helpers, GetLinearEncodingCapacity and GetTextualEncodingCapacity, simply return GetLinearEncodingByteCount and GetTextualEncodingByteCount. That is a byte count, which is most likely the length in use and not reserved space. A caller reading "Capacity" could easily assume the wrong meaning when sizing a buffer.

I could leave the names alone and add comments. But the struct names are declared centrally and shared by many helpers across files, so a comment in one place would not help a reader elsewhere. I will rename the structs to DatabasePtrVector and NetworkPtrVector, and the two getters to GetLinearEncodingSize and GetTextualEncodingSize. I am not adding aliases or forwarding wrappers, because keeping both names would leave the confusion in place. I am not touching the function bodies: the offsets, the `>> 2` arithmetic and the `* 4` returns all stay as they are. It is a pure rename, so the generated code should not change.

The declarations in the std namespace change together with this file. Every reference to the old struct names has to move with them, or the build breaks. That includes ClearVectorBuffer, GetVectorSize, the const-iterator CopyDatabaseRange and CopyNetworkRange overloads in the sibling file, and anything else that still names DatabaseAllocator or NetworkAllocator; I still need to search the project for those. Every caller of the two old getter names also has to be updated, and I need to look for those too. I also need to be careful with the overloads: CopyDatabaseRange exists both with raw pointer arguments and with const-iterator arguments. Both must switch to the new struct name so that overload resolution stays the same.

Since nothing in behaviour changes, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin down three things. CopyDatabasePointers and CopyNetworkPointers fill exactly `_Count` slots with `_Val` and return `_Ptr + _Count`. The range copies copy `(_Last - _First)` elements. The two size getters return exactly what the byte-count functions return for the same store.